Writing a PIN or security value to a smart card's security block stores the wrong bytes. The card gets the raw input rather than the encoded or framed form the code just produced. The card should receive the encoded data so later reads and verification match what was intended.

Both write paths do the same thing today. One calls EncodePIN(data, numBits/8, ref tempData) and the other calls deToSmartFrame((byte)numBits, data, tempData). When either returns 0, the code calls _pcsc.WriteBinary((byte)secBlock, 16, data, ref retLength). The encoding step fills tempData, but the write still sends the original data, so the conversion is computed and then thrown away. The card ends up holding the unencoded bytes. The fix is to pass tempData to WriteBinary in both branches.

I keep the length at 16 and leave the error branches as they are, including the 0xFFFFFFFF case after deToSmartFrame. I still need to check that tempData is sized to at least 16 bytes on both paths, because WriteBinary reads 16 bytes from it. A test should capture the buffer handed to WriteBinary for each branch and assert it equals the encoder's output, not the raw input.